Writing loaded settings to a device currently goes through its own private step in the main settings-write flow. That step duplicates what ConfigUiHost's defaults step already does: create a host for a configuration, check cancellation, report NoValidCds, and produce a write-ready memory image. The two copies can drift apart. I want one shared step that can either lay a configuration's defaults over an existing image or build a fresh image from incoming settings, so both flows behave the same.

Today ConfigUiHost.DefaultsTask is private. It takes a config key, reads the previous task's output image, creates a host for that key and calls GetInfoForWrite on the image. If there is no host or no image, it reports NoValidCds, or TaskCancelled when the token is cancelled. MemoryImageTask, in the main flow, does almost the same thing. It reads the previous task's Settings, creates the host from settings.GetInfo.Key, calls host.Update(settings), then GetInfoForWrite(null). Rather than keep two tasks, I'll make DefaultsTask internal and let a null ConfigKey mean settings mode. In that mode it pulls settings from the source and applies them with Update. The image stays null, so GetInfoForWrite starts from empty, exactly as MemoryImageTask did. With a key, it keeps the current path and still requires the source image.

The error conditions must stay correct in each mode. A null key with no settings gives an error without touching the factory. A non-null key with no image still errors. I read settings only when the key is null and the image only when it is set, so one mode never depends on the other's data. After that, MemoryImageTask can be deleted and the group built with DefaultsTask(null). Tests should pin down four things: settings mode produces the same Mem that MemoryImageTask produced; keyed mode is unchanged; a missing settings or image input gives NoValidCds; and a cancelled token gives TaskCancelled.